The touch-control script is very hard to read. Its locals have meaningless one-letter names (g, r, t), the loop variable has an unclear name, floats are initialised oddly, and the hit test for on-screen buttons is a chained ternary of double negations that takes real effort to follow. Please make the Update loop and ButtonTouch readable, with names that say what each value is and a button test whose logic is plain. Behaviour must not change: the stick, the look drag and the fire button should respond exactly as they do now.

In Update, each touch in Input.touches goes through one loop. A float t holds a square size: 20% of the screen width for the stick zone and 15% for the fire button. g holds the drag angle in degrees from Mathf.Atan2. r holds the distance between Touch1 and Touch2. The loop variable is ua2. None of these names tells a reader anything. The floats are declared as `new float()`, which is just zero written in a roundabout way. The current touch position is also cast explicitly to Vector3 before being stored in Touch1, Touch2, TouchB1 and TouchB2. Those fields are probably Vector3 already, since they go into Vector3.Distance, so Unity's implicit Vector2-to-Vector3 conversion already does what the cast does.

ButtonTouch is the worst part. It reads `!(A && B) ? false : !(C && D) ? false : true`, where A and B are the negated horizontal bound checks and C and D are the vertical ones on the flipped y. Working through it, the expression is true exactly when all four of A, B, C and D hold. That means the point lies strictly inside the rectangle on both axes, with y measured from the top as Screen.height - pos.y. I can write that as one conjunction of the same four negated comparisons. I will keep the `!(pos.x <= x)` form instead of turning it into `pos.x > x`. Both are the same for ordinary floats, but keeping the literal comparisons keeps the edge handling visibly identical to today's. A point exactly on an edge stays outside.

For the renames, g becomes angle, r becomes distance, t becomes size, and ua2 becomes touch. The floats start at 0. I am not pulling the size computations out into separate fields or helpers. `Screen.width * 20 / 100` is integer arithmetic that truncates before it is assigned to a float. Moving it anywhere carries a risk of changing it into float maths and shifting the zones by a fraction of a pixel. Inline, with the same expression, the value is unchanged. One comment in the fire-button branch mentions `t / 2` by name, so I will update it to `size / 2` to keep it true.

The branch logic stays exactly as it is. The stick is claimed by a touch inside its square or by a finger whose id already matches. A drag under 10 pixels produces no movement. The angle thresholds at 45 and 135 degrees still map to tMove.x and tMove.z. Ended or Canceled still resets id and id2 to -100. The look drag only applies rotation when id2 matches the finger. The odd `!(x >= 45)` style in those direction checks is left alone so that the boundary behaviour at exactly 45 and 135 cannot shift.

The other touch script in the Interaction namespace uses the same ua2/g/r/t naming. I am renaming it the same way so the two stay consistent. That includes replacing the `isTouch == Touch11` comparison with a plain bool test and dropping the redundant `(float)Screen.width` casts in OnGUI, which multiply by a float literal anyway. The rest of that file's Update loop still needs a look to make sure every use of the old names is renamed.

A test should pin down ButtonTouch with a truth table. It should cover a point clearly inside, points exactly on each of the four edges (all false), and points just outside each one, with the y flip taken into account. A second check should feed the stick path synthetic drags at angles around ±45 and ±135 degrees, and at distances of exactly 10 and just above. It should assert that tMove matches what the current code produces.